When the previous selection holds a DataSet with no tables, reconciling the typed text against it throws instead of quietly returning. Also, when the user clears the text entirely, the cached text lookup keeps old entries while the values and dataset reset. Both cases should leave a clean, consistent state.

The guard at the top of this method checks dsReturn, its Tables collection, Tables[0] and its row count. But indexing Tables[0] on a DataSet that has no tables throws rather than returning null, so the null check on Tables[0] cannot protect that case. A freshly created DataSet is probably exactly this shape, and the empty-values branch itself assigns one, so reconciling again after a clear likely crashes. I'm adding a Tables.Count == 0 check before the indexer, because short-circuiting is the natural fix and keeps the early return.

Second, when the split values list is empty, the branch resets ControlValues to an empty string and dsReturn to a new DataSet, yet dicText keeps its entries. Stale text-to-key mappings could then leak into later reconciliation, so I clear dicText in that same branch. A test should reconcile against an empty DataSet without throwing, and should confirm that clearing the text empties dicText along with ControlValues.